The cylinder intersection code gives wrong answers in two situations. A cap whose center lies inside the cylinder is not always reported as intersecting. A ray is reported as hitting the cylinder's side even when the only hit points lie behind the ray's origin. Both should be fixed so that callers relying on these tests get correct results for caps inside the volume and for rays pointing away from the cylinder.

In DoesCapIntersect the test currently starts from the world-space spine (TransformedSpine), clamps to [0,1] to find the nearest point on the finite segment, and works from there. A cap centered deep inside the cylinder is probably not caught by that distance reasoning in every case. The simplest fix is an early exit: if ContainsPoint says the cap's center (capPointNormal.Position) is inside, return true. That is cheaper than fixing the geometric comparison, and it is clearly correct, because a disc centered inside the solid touches it. I still need to check that ContainsPoint uses the same transformed frame as the rest of the method.

In the ray–side test, each quadratic root is accepted when its hit point projects within [0,1] on the spine. The existing comment even says that roots behind the ray origin are not rejected. So a ray pointing away from the cylinder still "hits" it. I'll add tMin >= 0 and tMax >= 0 to minInt and maxInt. Keeping >= 0 means a hit exactly at the origin still counts. A ray starting inside the cylinder should then keep only the forward (tMax) hit. Tests should cover these cases: a ray aimed away that used to report a hit, a ray that starts inside, a ray that starts on the surface, and a cap centered inside the cylinder but far from its surface.